Log lines from the late-join host code carry bracketed numeric prefixes such as "[15]", "[42]", "[14a]", "[10]" and "[0]". These tags mean nothing to someone reading the log and add noise. Messages should read as plain descriptions of what happened, without these markers.

In GimmickProjectileCacheClean the debug line reporting a cleaned projectile cache and the warning on failure both start with "[15]". This is the same pattern as elsewhere: enemy target caching uses "[14a]", brooms and chomp books use "[10]", clown fan-out uses "[0]", and cosmetic rewards use "[42]". The tags are probably internal step numbers. Nothing in the messages explains them to a reader, so I want to drop them. The text already says what the line is about, for example "removed cache of ended projectile" followed by the instantiation id and view name, or "projectile cache clean failed" followed by the base exception message.

I strip the prefix and leave the rest of each message unchanged except the enemy echo-guard one, including the Debug and Warn levels. The text has to stand on its own once the tag is gone. Where a message becomes too vague, I add context instead; the enemy echo-guard message, for instance, becomes "enemy target echo guard failed". The same sweep goes through every file with these tags. Afterward I still need to search for any leftover bracketed prefixes and for anything that greps logs for them. A test, if any, should only check the exact message text.